The placement code still uses old enum member names for facing style, mounting, object type and placement rules, while the shared furniture-rule and object definitions now use new names. The code needs to build against the current definitions again, and accessory placement must behave as before.

When this code places a required accessory, it checks whether `need.FacingStyle` is `FacingStyles.AwayFromParent` and the side is not on the Y axis. If so, it sets `placementRot` with `VectorUtils.QuaternionFacing(basePosWorld, parentObj.transform.position)`. Otherwise the accessory keeps the parent's rotation. The problem is probably that the `FacingStyles` enum on `FurnitureRules.RequiredAccessory` has renamed this member to `FacingUs`, so this check no longer compiles. Related files have the same kind of mismatch: `WallMounted` becomes `OnWall`, `ObjectType.None` becomes `Unknown`, the corner rules become `Corner` and `CornerRotated`, `SignPlacement` becomes `Edge`, and `TryPlace` takes `isEdgePlacement`.

I am only swapping the identifier. The Y-axis exclusion and the rotation call stay as they are. I still need to confirm that `FacingUs` has the same meaning as the old member, since the nearby comment still says "facing away". It is unclear whether that wording still fits, so I'll check the enum before deciding whether to reword it. A test should pin down that an accessory with this facing style on a horizontal side gets rotated toward the parent's position, and that one on a Y side keeps the parent's rotation.